Renaming a movie to a title another movie already has goes wrong when that other movie comes earlier in the library. For example, renaming Gamma to "Alpha" should leave one "Alpha" entry holding Gamma's details. Instead, the library that gets saved loses or keeps the wrong entries. A rename that replaces a movie must work whether the replaced movie sorts before or after the renamed one.

In the save path of the edit form, when the new title matches another movie (`_title_index != _index` and `_title_index >= 0`), a removal happens first. The code then recomputes `_title_index` with `_movieTitles.IndexOf(_oldTitle)` and removes that position from `_movieList`. The existing comment only argues that this index is never negative. It does not consider that the earlier removal shifts every entry after it in `_movieList`. `_movieTitles` probably does not reflect that shift in the same way. So when the clashing movie sits before the renamed one, the index taken from `_movieTitles` points at the wrong element of `_movieList`, and the wrong movie gets dropped before the JSON is written. The fix is to look the old title up in `_movieList` itself with `FindIndex` on `Title == _oldTitle`, because that is the list being mutated. A further index adjustment would depend on the order of the two entries, and the lookup avoids that.

For the test, I extend the existing rename test. It already renames Beta to Zulu. The edit steps become a local `Rename` helper so the second rename can reuse them. After reloading, I rename movie 1 (Gamma) to "Alpha". The library should then contain exactly "Alpha" and "Zulu", and the saved "Alpha" entry must carry "Gamma overview". That pins down that the replacing movie's details survive, not the replaced one's.